The digital display property editor always edits whatever display is stored in the shared static field and ignores the display the designer actually passes in. Editing a second display's properties therefore shows the wrong control, or fails when the field was never set. The editor should open on the display being edited.

Right now EditValue builds frmPropPage from clsPropDigital.objDTGDynDigital no matter what the type descriptor context says. Its comment admits this: context and value are ignored, so the field must be set before the editor opens, and a null field makes the form constructor throw. With several DTGDynDigital instances on a form, the page edits whichever one last wrote to the field, not the one selected in the property grid.

I want to prefer context.Instance when it is a DTGDynDigital and fall back to the static field only otherwise. That keeps any existing callers that set the field and pass no useful context working. A null context, or an instance of another type, still lands on the field, so a null field can still throw there. The class summary needs rewording to describe the fallback. A test should open the editor with a context whose Instance is a display different from the static field, and check that the page binds to the context's display.